The DA branch and leaf browsers still call the old browsing surface of the OPC DA client: the BrowseElements method, the NamePattern parameter, and the BranchOnly and LeafOnly filter values. The client API now offers node browsing under its newer names, and code elsewhere in the browsing layer already uses the new calls. These browsers need to move to the current API so the project builds and browses against it. Branch and leaf results, name and vendor filtering, and error handling must stay exactly as they are.

In this file, GetBrowseParameters builds a DABrowseParameters from the node's DANodeBrowseFilter. It copies the name pattern into the NamePattern property and sets VendorFilter. The branch browser asks for DABrowseFilter.BranchOnly and the leaf browser for DABrowseFilter.LeafOnly. Both then call BrowseElements on the client returned by GetClientFunction() and store the result in a DANodeElement array, catching OpcException. The client surface has been renamed: the parameter is now ElementNameFilter, the enum values are BranchesOnly and LeavesOnly, and node browsing is BrowseNodes. The property browser in another file already moves from QueryAvailableProperties to BrowseProperties(...).ToArray().

The smallest faithful fix is to rename the call sites and keep their meaning. BrowseNodes probably returns an enumerable or collection rather than an array, so I append .ToArray() to keep the local typed as DANodeElement[] and leave the code after it alone. This follows the pattern the property browser uses. I could change childNodes to IEnumerable instead, but the later code may index or count the array, so converting at the call is the lower-risk choice. The user-facing filter property stays DANodeBrowseFilter.NamePattern, and only its mapping changes. The try/catch of OpcException stays in place, and I still need to check that the new call reports server failures through OpcException. This file also needs a System.Linq using if it doesn't already have one.

Tests should check three things. A branch browse sends BranchesOnly and a leaf browse sends LeavesOnly. The name pattern arrives in ElementNameFilter, and the vendor filter still carries over. An OpcException from the client is still caught and wrapped as before.